The dashboard's live riders count includes seeded riders who are not really riding the route, so a route with nobody on it still shows "3 live riders". It should count only the riders in that route's room. Separately, the screen dump cannot tell apart UI elements with identical paths, such as toggle bar items, so tests cannot check which one is on or click a specific one.

Today, on Yvonand - Payerne with no one else joined, the dashboard shows "3 live riders", and the online test with one other rider expects "4 live riders" (3 seeded plus 1). The number should come from the riders actually present in the route's room, so the empty case reads "0 live riders" and the one-rider case reads "1 live riders". The seeded riders probably still exist for other purposes, so I should not remove them. I only need to stop counting them as live riders on this route.

The screen dump writes the same path for every sibling with the same name. In the Provance - Francie check, "TrainingModeToggleBar/UIToggleBarTextItem: Button, on" matches no matter which item is selected. I want repeated paths to carry an occurrence suffix such as "#2", and the same suffix should be usable in click commands. The avatar setup test relies on that to reach the skin colour picker and a specific palette item. The first occurrence probably stays unsuffixed, so existing selectors keep working. Any regex that expects a newline right after a label, like the riders' Meters helper, has to tolerate a trailing suffix. The tests should pin that "Time trial", the second toggle item, is the one on, and that the live count is exact for both an empty room and a room with one rider.